Opening an incoming job crashes the app when the job's car type is no longer among the offered car types, so the page has no image to show for it. The driver should still be able to open the job's detail page, just without a car image.

In the incoming job page's constructor, when CarTypeID is set and greater than zero, the car image is taken from CarOptions.First(c => c.CarTypeId == CarTypeID).Image. First throws when nothing matches. That happens when the job's car type has been removed from the car types, and also when no predefined info was passed and CarOptions is empty. Either way the exception escapes the constructor and the page never opens. The fix is to use FirstOrDefault with a null-conditional on Image, so a missing option gives a null file name and the page shows no car image. Filtering CarOptions beforehand or catching the exception would also work, but this is the smallest change.

I still need to check that ImageSource.FromFile accepts null without throwing. I also update the comment about an empty CarOptions.

The test removes car type 1 from the store, adds an incoming job (status SB03) with an invitation, and opens it as the invitee. It asserts that IncomingJobDetailPage is pushed as a modal and that no "crash:" appears in the output.